Several match-service requests send values the server does not accept. The load direction is sent as the enum member's name, so every direction other than the two the server knows (topre and tofull) goes out as an unknown value, and the direction enum is gaining more members. The news request always includes pub_time, even for the first page, when there is no time yet. The vote depends on which name ToString picks for an aliased team value. Subscribing to a team ignores the given id and always sends a fixed team and league. All four should send what the server expects.

Today LoadMatch adds "direct" as direct.ToString() whenever direct is not HotMatchLoadDirect.toNull. That only worked while the enum's member names were the wire values. The enum now also has Future, Pass, Full, GetNext and toBefore, and the server understands only topre and tofull. So I need an explicit mapping. topre, Pass and toBefore all mean "earlier" and send topre. tofull, Future and GetNext mean "later" and send tofull. toNull and Full send no direction at all, because Full asks for the pre, cur and full lists together. I'll put this in a small static switch that returns null for "omit". The caller then adds the key only when the result is non-null. That is clearer than trying to rename enum members to match the server, and it keeps the extra members usable as caller-side meanings.

The news paging method adds "pub_time" unconditionally, and its comment says so on purpose. On the first page lastNewsTime is null, though, and sending the key with no value is wrong. I'll make it behave like "begin" in LoadMatch and leave the key out when the value is null. The vote has a similar naming problem. TeamEnum has aliases, so ToString may return any of the names that share a value. I'll spell the value out: "host" when team == TeamEnum.host, otherwise "visit". That means any non-host value becomes "visit", which I think is acceptable for a two-sided vote.

The subscribe method sends the given id only for SubscribeTypeEnum.Match. Every other type sends the hard-coded "162" and "15", so every team subscription goes to the same team. The else branch should send id as team_id plus the caller's league type. I have to make sure the method's signature and its interface actually carry a leagueType down to this point, and check the call sites that subscribe to teams. When no league is given I'll send an empty string rather than leave the key out, so the request shape stays the same.

Tests should record the outgoing URL through a fake client and check the following. Each HotMatchLoadDirect member produces the right "direct" value or none, with Full and toNull sending none. A null pub_time leaves the key out. A vote for host sends "host". A team subscription carries the passed id and league rather than 162 and 15.